The cannon's editor preview of the projectile's flight path does not match where projectiles actually fly. Also, after a reset, the cannon keeps stale entries for projectiles it has already recycled. The preview should trace the real arc, and resetting should leave the cannon's projectile tracking empty.

The preview loop steps velocity at Time.fixedDeltaTime and multiplies Physics.gravity by projectilePrefab.rb.mass. That is the wrong factor. The projectile is a 2D body (it is traced with Physics2D.Linecast), and a Rigidbody2D's gravity acceleration is scaled by gravityScale, not by mass. With any mass other than the gravityScale the drawn arc drifts from the real trajectory. Swapping mass for gravityScale makes the preview follow the same acceleration the physics step applies. I am keeping everything else in the loop as is: the fixed-step count, the bounce on non-trigger colliders, and the layer collision mask.

Separately, the reset path calls Recycle on entries in projectileInstances that pass a check inside the loop but never empties the list. Over repeated resets it would grow and hold references to pooled objects that have been reused. I will clear the list after the loop. A test should reset a cannon with live projectiles and check the list is empty. It should also check that the preview for a prefab with a non-default mass and gravityScale matches a simulated flight.